Tests that run the player in-process leak static state into later tests. Loaded asset bundles, view models in ViewModelBinder's table, the audio-loaded flag and a pending file-dialog choice can all survive a session. Each test should start the way a fresh process does, so results don't depend on test order.

Today PlayerSession only calls Host.Reset and SimpleContext.Clear, both when it is constructed and when it is disposed. Everything else a real run leaves behind is still there for the next test: asset bundles stay loaded, ViewModelBinder's private static dicViewModel keeps its view models, GameRoot.audioLoad stays true, and FileDialogHost.PendingChoice may still hold a choice. Several fixtures have each written their own partial cleanup. One clears the view-model table by reflection and the pending file-dialog choice. Another unloads bundles and clears the table. A third resets the host, the context and the table. Each one misses something different.

I'll put all of this in one public static StartFresh on PlayerSession, call it from the constructor and from Dispose, and have the other fixtures call it in place of their own helpers. Keeping one list means a new piece of static state only has to be added in one place. I clear dicViewModel through IDictionary, so the code doesn't depend on its exact generic type. Unloading bundles with true also drops the objects loaded from them. A test should pin down that a second session after a first one loads the same package without running into leftover view models or an already-loaded bundle.